The effect prefabs built for the headless scene (water splash, destruction, damaged, dead-ship splash) are bare objects with no particle system. Spawned effects can't be found or counted by particle system, so tests and the status dump can't verify splashes or hits. They should.

Right now BuildPrefabs makes waterSplash, destruction, damaged and deadShipSplash with plain Prefab(name), which gives an empty GameObject. When gameplay instantiates one of these on a miss or a hit, nothing about the clone marks it as an effect. A test asking for FindObjectsOfType<ParticleSystem>() and a status line listing effects both come up empty, even though the broadside did land. Game code that reaches for a ParticleSystem on these instances probably gets null too, which still needs a look.

I'll add a small Effect(name) helper next to Prefab. It wraps Prefab and attaches a ParticleSystem, and all four effect prefabs go through it. A helper keeps the four identical without repeating AddComponent. Clones then carry names like "WaterSplash(Clone)", so any test should match on StartsWith rather than exact names. A test should fire a broadside at a nearby ship and expect exactly one WaterSplash and one Destruction particle system. The status dump can group effects by name with "(Clone)" stripped.